The Load Curve UI tests are slow because they sit and wait for the main screen's tap-debounce timer to run out before opening the screen, and again after closing it. The tests should run without these fixed waits and still check the same behaviour.

Right now `Open` spins with `Program.Pump(50)` for as long as `main.tmrDebounce.Enabled` is true before it clicks `imgPowerCurve`. The close helper clicks `cmdMain`, asserts that the debounce timer is enabled, hides the screen, and then pumps for 600 ms so the next test finds the timer idle. Every test pays that cost. The debounce exists to protect real users from double taps, so tests shouldn't have to wait it out. The likely route is to have the test harness reset or bypass the debounce between tests, probably in `Program.Main()` or in the main form itself, but that is outside this test class and I still need to confirm it.

Once that holds, I can delete both waits here. I'm keeping the `Assert.True(main.tmrDebounce.Enabled)` after `cmdMain`, so the tests still check that returning to the main screen arms the debounce. The other thing to verify is that a test opening the screen right after another one closed it doesn't get its `imgPowerCurve` click swallowed. If it did, the `pnlCurveMenu.Visible` assertion would fail, so that assertion already pins down the behaviour.